After a shop has been deleted from a point layer, the info browser's Copy puts the wrong values on the clipboard. Clicking near a shop with the info tool, choosing its row and pressing Copy yields another shop's values, apparently the one that follows it in the layer. The browser lists layer objects by key, and once an object is deleted those keys no longer match the objects' positions. Copy should always put the values of the row the user chose on the clipboard, whatever was deleted earlier. Otherwise data pasted elsewhere silently belongs to the wrong shop.

The info browser's layer viewer identifies the chosen objects by their object keys and passes them to the layer's GetClipboardString overloads that take an int array of rows. Those overloads currently treat every entry as a row index. When no object has been deleted, keys and indices coincide and the mistake is hidden. Once object 0 is gone, the second shop keeps key 1 but now sits at index 0. Copying it reads index 1 and produces the third shop's values. The overload that copies all objects and the one that takes a startRow and rowCount build plain index arrays, so they skip the browser's keys entirely.

My fix is to make the array overloads mean "object keys" throughout the layer. The index-based entry points convert each index with GetObjectKey before they forward. I prefer this to converting keys back to indices in the browser, because the browser and probably other selection code already work in keys, and a single meaning for the array is easier to keep right. While I am changing these signatures I also align their parameter order: startRow before startColumn, formatted before withHeader. That means every caller of these overloads needs a look so that no two booleans or two ints end up swapped silently. The doc comments need to say "keys" so the meaning stays clear.

The interesting edge case is exactly the deleted leading object, where index and key differ by one. It is the smallest setup that separates the two readings. Deletions in the middle behave the same way. With no deletions the behaviour is unchanged in practice. The copy-all path has to produce keys for every index up to ObjectCount.

The test should run the real GUI path instead of calling the layer directly. It fills column 0 of the shops layer with S1 to S4, deletes object 0 and selects the shops layer in the map control. It then raises the info tool radius to 300 and clicks with the inside-radius tool at a point that is probably nearest the second shop. Next it finds the browser's selection control for this layer, selects row 0 in its object viewer and calls Copy. The first field of the clipboard's second line should be "S2". I read the second line because the copied text appears to start with a header line. Before the fix the same test would read "S3".

Because the test changes application state, it restores the previous radius in a finally block. It then switches back to the click info tool, which closes the distance window, sets the browser's ClickType to None and hides the info browser. Without this cleanup, later GUI tests that share the same running instance could be affected.